When a form opening is paused and later resumed, the server has to confirm that nothing relevant has changed in the meantime: the table schema, the record, the layout, the parent, and the calendar, Gantt or resource-planner source the form was opened from. Today the snapshot routine that builds this fingerprint cannot be fed from the state a paused opening actually keeps, so resume cannot compare like with like. Resuming should recompute the fingerprint from that kept state and the same currency rules the opening uses. It should fail with the existing 409 errors when the sources are stale.

OpeningSnapshot currently takes the form as a RelativePath, the parent as a SourceAggregateViewBinding, and the calendar, Gantt and resource-planner sources as the older origin types. It gets almost everything else from the opening reference. It asks opening.IsCurrentAsync whether the reference is still current, hands opening.CalendarOrigin, GanttOrigin and ResourcePlannerOrigin to the rao checks as the current-value callbacks, and reads opening.ParentLease when preparing the related parent. The paused-opening state holds the form, key, module, id, opening, parentBinding, parentLease, generated, originItem, the draft and the three source bindings as separate values. The snapshot therefore cannot be built from that state, because its parameter types differ and it pulls its values from the reference instead.

I will change the signature to match the opening state. It will take an XmlForm, a RelatedFormBinding, the parent lease, the legacy generated-record source, the origin navigation item, and the SourceCalendarFormBinding, SourceGanttFormBinding and SourceResourcePlannerFormBinding types. With those in hand, the currency check becomes OpeningStillCurrent(opening, parentLease, generated, form, module, key, originItem). The opening's own lifecycle can call that same predicate through its "sources unchanged" check, so snapshot and resume agree on what "current" means, where today there is a separate async path on the reference. The rao callbacks change to CurrentSourceCalendar, CurrentSourceGantt and CurrentResourcePlanner over the passed bindings. PrepareRelatedParentAsync receives the parentLease parameter rather than opening.ParentLease. The opening state can then supply this snapshot directly, so a resume fingerprint uses exactly the values the opening held.

While I am at it, I am passing the boolean flags to the rao checks and to the sort-reference call positionally, not by name: true and !readOnly for calendar and Gantt, and !readOnly then true for the resource planner. The order has to stay exactly as it is now, so I need to confirm it against the callee signatures. Swapping require and allow there would silently change what a read-only opening accepts. In the opening lifecycle, the PrepareRelatedParentAsync call no longer passes requireReadable and promoteParentWrite. I still need to look at how the continuation of that call in the snapshot matches.

A test should pause an opening and resume it unchanged, expecting an identical fingerprint. It should also change the parent lease, the generated source or the origin navigation item and expect form_open_reference_source. For each of the three planner sources, it should check that read-only and editable openings still get the same require/allow behaviour as before.